The grain texture code in StoryAssets is confusing to read. The class summary still calls it "part 1" of a data-panel visual pass. The per-pixel alpha value is stored in a variable named "delta", which suggests a difference rather than the alpha it actually is. Tidy both up so the code says what it does.

In the grain loop, each pixel's RGB channels are zeroed and the fourth byte gets a value. That value is rng.Range(30, 120) when the pixel is darkened and 0 otherwise. The comment inside the loop already calls this an alpha of 30 to 120. Yet the local is named delta, which makes a reader look for a difference or offset that isn't there. Renaming it to alpha matches the comment and the channel it is written to. Nothing else changes. The conditional still skips the Range call for neutral pixels, so the random sequence, and therefore the generated texture, stays identical.

The summary's "Data-panel visual pass, part 1" phrasing reads like leftover planning language. I'll shorten it to "The texture layer" and keep the rest of the doc comment. This is a behaviour-neutral cleanup. Any existing test that checks the grain bytes or alpha distribution should pass unchanged, and I don't see a need for a new test.